Several tests open Aleo's family page by repeating the same setup: browse the catalogue, navigate to the family, then wait for the page to render. Each test waits on something slightly different, so the setup is duplicated and inconsistent. The tests should share one way to reach a fully rendered Aleo page.

In JobTests, both the family-page test and the selection test call Browse(), navigate to "/family/aleo", and then wait. One waits until the h1 reads "Aleo". The other waits until there are six "a.add-btn" links. FamilyTests repeats the same three steps, and one of its tests waits on the first style row instead. Each test picks its own readiness signal. The real need is a single point where the page counts as loaded, meaning all six previews are present.

I'll add a protected helper on the AppTest base that does the browse, the navigation and the six-button wait, then returns the app. Once the helper has waited, the h1 check in the family-page test can become a plain Assert.Equal. The FamilyTests callers switch over as well. The tests then only need to assert what they care about, since the page they get is already settled.